The warp-exit distance bound in the safety code has two readability problems. It hard-codes the native warp-state rise per tick as a bare literal, although the route budget policy already owns that value. It also names its final padded distance "margin" when that value is the total upper bound, not a margin. The wanted outcome is that the bound takes its constant from the policy and names its result for what it is. Behaviour and blocker codes must not change, so that later tuning happens in one place.

Today the bound first advances the warp state once per control-latency tick. Each step adds a literal 0.0055655558f and caps the state at 1. It then charges each latency tick at full maxWarpSpeed at 60 ticks per second. After the decay loop it pads the raw sum with the larger of a 1e-6 m floor and a 1e-12 relative term. That padded value goes into a local called margin. But margin is the full distance, written to DistanceUpperBoundMeters. Anyone reading the overflow check could take it for an additive slack.

I am pointing the per-tick rise at VoyagerRouteBudgetPolicy.NativeWarpStateRisePerTick. That way the simulation and the budget policy cannot drift apart. I am also renaming margin to upperBound throughout, in its declaration, in the FiniteNonnegative check next to state != 0f, and in the assignment. Extracting a helper or reworking the padding rule would be heavier than this needs. A rename plus one shared constant keeps the arithmetic identical. One thing needs a look first: whether the policy constant really equals the old literal as a float. Even a tiny difference would shift the tick count and the bounds.

Related cleanups elsewhere follow the same idea. The default control latency should come from the control policy, and the outbound-second clamps should use named limits. Tests should pin the current outputs for a few inputs. These include zero latency and a zero raw sum, which stays 0 rather than picking up the 1e-6 floor. They should also include a case that hits warp_exit_bound_overflow, either because the decay cap runs out with state nonzero or because a very large maxWarpSpeed makes a distance non-finite. The expected NativeDecayGameTicks, the per-part bounds and DistanceUpperBoundMeters should come out unchanged.